The era-processing method in GameBuilder is named ProcessEras2, a leftover suffix suggesting a second or temporary version. The code should read cleanly, with a single clearly named method for processing eras, so future maintainers aren't confused about whether another variant exists.

Right now GameBuilder routes all era handling through ProcessEras2. It is called from the ERA state branch of the rest-state switch, with an EraModel.Root built from LanguageModel.selData.eras. It is also called as the second step of a later method that ends by returning true, passing listDataEras. The method stores the data in listDataEras and clears the children of scrollEra. The "2" carries no meaning and implies an older sibling that readers will go looking for.

I'm renaming it to ProcessEras and updating both call sites in this class; behaviour doesn't change. Before settling on the name I still need to confirm that no ProcessEras already exists in the class, since that would clash. I also need to check whether anything reaches the method by string name, such as SendMessage, Invoke or an inspector UnityEvent, because the compiler won't catch those. Otherwise a build that compiles is enough verification.